The text-based screen reader has no case for Syncfusion maps (SfMaps). A test or agent reading the screen therefore cannot tell that a map is there or which places it points at. The screen should show a map as a single element, reporting how many markers it carries and each marker's label and coordinates. An empty map should say it has no markers.

The walker in this file switches on the control's type name. It has cases for schedules, signature pads, text input layouts and others, each reading properties through Reflect.Get and emitting an item via Add or Rows. SfMaps has no case of its own, so it probably falls through to a default path that shows nothing useful about the map's content. Drawing the map is the renderer's job and has nothing textual to read. What a screen reader can report is the data: the markers held by each layer. I add an "SfMaps" case. It reflects over Layers and, for each layer, its Markers, treating a missing or null collection as empty so a map with no layers doesn't throw.

The item gets kind "map", with "N markers" as its text, and the usual hint and enabled pass through. The detail is "(no markers)" when the list is empty. Otherwise it joins every marker as its Label plus latitude and longitude, separated by " | ". Flattening across layers is enough here, since nobody picks a layer. A test should pin down the marker count, each label with its lat/lon, and the empty-map text.